The attendance test suite has no coverage of the leave-permission screen (FrmPermisosAsistencias). I want an end-to-end test that drives the screen as a user would. It should create a multi-day permission for two employees, modify it to drop one of them, open it in read-only mode, list its employees by double-clicking, and cancel it. It should also mark a rest Saturday for the month. The test should check what ends up in the database at each step. Separately, the modal dialogs the program shows during these tests should be freed when the test ends, not left for the finalizer.

The test class drives real forms through a Contestador helper. It registers handlers with c.Al for dialogs the program opens with ShowDialog, and answers message boxes with MsgBox. Cleanup in Dispose closes everything in Application.OpenForms. The catch is that a form shown with ShowDialog and then closed is hidden, not disposed. It drops out of OpenForms, so the existing cleanup never reaches it, and it lives until the finalizer runs. Finalizing WinForms controls off the UI thread is a source of intermittent trouble, and it gets worse with every new dialog-heavy test.

I'll keep the fix small. The class gets a list of the dialog forms it has touched. Each c.Al handler adds its d to that list first, and Dispose disposes them before closing the open forms. I could instead dispose each dialog inside its handler. That would be wrong, because the program still reads the dialog's state after ShowDialog returns. Pushing disposal into Contestador is a broader change I don't want here. The existing handlers for ErpNominas_Agregar_Empleado_Checador, FrmModalUpdateChecadas, FrmAsistenciasComentartios and FrmModalAsistenciasxUsuario get the same line.

The new test creates two employees and opens FrmPermisosAsistencias from "Operaciones". It sets the filter range to December 2026. First it triggers the Saturdays dialog through Button2_Click. There it records the Saturdays listed in the grid's first column, ticks the second row, and accepts. The expectation is four Saturdays, 05, 12, 19 and 26 December, in dd/MM/yyyy. One rh.Sabados_Descanso row for company 01 on 2026-12-12 should follow. That date format depends on the culture, so it is probably worth checking that the test host pins one.

For the new permission, I copy what the employee search modal would leave behind. That means glb_empleado and glb_nomEmpleadoSelmodal plus the two text boxes, then Button1 to add each employee. The test sets a 10–11 December range, permission type 3 and the note "CITA MEDICA". After accepting, rh.Permisos should hold the dates, the range flag, all-day, the type, the note and active status. rh.PermisosEmpleados should list both ids.

Modify must load both employees and the note back into the form. The test removes Luis with a click on column 3, row 1 of Grid and changes the note; I'm assuming that column removes the row, which still needs a check. Afterwards the join should show only Ana with the new note. Consult must fill in the text but leave txtObservaciones disabled. The double-click on DGV_Permisos opens FrmEmpleadosConPermisos, which should list only "PERM ANA"; that handler closes the dialog itself. Cancel answers Yes to the confirmation and then OK to the success message, and Estatus ends up False.

One edge case is finding the permission row by id instead of position. Other tests in the class share the database and may leave permissions in the grid, so position isn't reliable. The Saturdays assertions sit after the Using block because the lists fill in inside the handlers. The Sabados_Descanso check probably assumes no other test writes to that table, which still needs a look.